When I pick a valve in an R206A row (a size and a description) and then change the unit of measure, the row can end up with a different valve: its description and product code change, even though I only asked for different units. Changing units must convert the values and leave the chosen valve, its description and its code exactly as they were.

The unit-change handler runs ImpostaFormatiNumericiDataGridViews, converts every system with ConvertiUnitaDiMisura, resets the binding sources and calls SincronizzaDgvR206BCconStrutturaDati to realign the combos. All of this happens while the grid events are still registered. Realigning a description combo writes a description back into the row, and the event handlers probably react to that as if the user had picked a new one, recomputing the row's code. SwitchLingua already avoids this by unregistering the tab-page events first, so I will use the same pair here. I will call CancellaEventiTabPage before the conversion and RegistraEventiTabPage after the BC sync. This is cleaner than putting special-case guards inside each handler. There is a catch on Mono: a grid rebuilds its rows when its handle is created, on the first showing of its page, and the combo cells lose their items then. So I will also force each grid's Handle where DataSource is cleared, before any rows are filled.

The existing test only used the default row. I will make it pick size 1/2" and "Valvola dinamica 1/2"", switch to l/min - kPa and back, and then check the values. After the round trip it should expect "H - 5" for SetRegolazioneR206A, keep the same description, and keep Codice "R206AY103" on SistemiR206A[0]. The first-start test should also check, on every page, that the first row's description is one of its combo's items.